SireInspectionSaveParametersViewModel defines its date properties, FromDate and ToDate, inline among all its other entity-wrapped properties. Several other view models do the same with their date and time properties. This makes the date handling in these wrappers hard to find and hard to maintain as a group. The date properties should be defined apart from the rest of each class, while each class keeps exposing the same properties under the same names. Screens and code that bind to FromDate and ToDate must keep working, and the editing and dirty-tracking behaviour must stay as it is.

Today the class wraps SireInspectionSaveParameters and defines every property inline. FromDate and ToDate each return the entity's value, or default(DateTime) when no entity is wrapped. Each setter does nothing without an entity. With an entity, it writes the value and calls AddConditionalIsDirty only when object.Equals reports a change, then calls RaisePropertyChanged in either case. The other properties, such as VesselType, follow the same pattern. I want the date members kept in their own part of the class, and other view models such as RunningBalanceRequestViewModel, VoyageActivityDelayViewModel and SireInspectionDetailsViewModel get the same split.

The simplest way is to make the class partial and take FromDate and ToDate out of this file, so the class body is split across files. This avoids a base class or helper for date properties: that would change the inheritance from BaseEntityWrapper or add indirection to code that is otherwise uniform. A partial class keeps the public surface identical, so bindings by property name still resolve. For this to build, every part has to declare the class as partial with the same namespace, EvraTo.Framework.Common.Module.ViewModelBase, and a compatible base. Each date property must exist exactly once: if it is missing, bindings and callers break, and if it is defined twice, the build fails. I still need to confirm that the other part exists and that it keeps the fallback to default(DateTime), the change-only dirty marking and the unconditional notification.

A test should check that FromDate and ToDate still exist as public DateTime properties on the class. It should also pin down that the getters return default(DateTime) with no entity, and that the setters are a no-op with no entity. With an entity, the test should check that setting an equal value raises PropertyChanged without marking the entity dirty, and that a different value updates the entity and marks it dirty.